Entity data sheets cannot say whether an entity belongs to the player's collection. They also do not say which part of the collection it goes in (props, artifacts, companions or bosses) or what unlocks when it is collected. The faction collections screen needs this to list collected entities and to mark them as collected. It also needs a stable identifier and a readable name for each sheet so it can track and show them.

Today EntityDataSheet holds the display data reference, the tags and the boss-bar flag, and exposes only bBossHealth and similar accessors. Nothing on it links an entity to the player's collection. The collections test screen and its tests need to group entities by collection part and unlock a milestone when one is collected, so that information has to live on the sheet. I'm adding a nested CollectionType enum with None as the default, so existing sheets stay uncollected without any data migration. I'm also adding a serialized ProgressionMilestoneBase_SO reference for the milestone that collection unlocks, which brings in the PlayerProgression namespace. A serialized guid string mirrors what ArtifactData already exposes as strGuid, so entities and artifacts can be keyed the same way. strDebugName simply returns the asset's name.

I'm keeping the enum nested in the sheet rather than in a separate file. Callers refer to it as EntityDataSheet.CollectionType, which reads clearly in the host setup. The guid defaults to an empty string and the milestone to null, so consumers will have to handle sheets where neither is set. Tests should pin down two things. Collecting an entity from the collections screen should turn its row green. The entity's milestone should then be unlocked in the player's progression.